Menu item tiles misbehave in two ways. When a tile is drawn from a resource texture, its item icon still shows on top at full opacity, when it should stay hidden. Also, each time a tile is switched to the equipped state again, another hero tile stacks under the equip marker. Only one should ever be visible.

Right now, once the setup branch has run, MenuItemComponent forces m_itemIcon.alpha to 1.0 along with the category icon, background and frame. Whichever path was taken, the item icon ends up fully opaque, and that includes the isOnResource path. The fix is to make that assignment conditional: 0 when isOnResource is true and 1 otherwise. The other three alphas stay at 1. This is simpler than moving the assignment into each branch, and it keeps the single "set after the branch" block intact.

For the equip state, MENU_ITEM_EQUIP_STATE_EQUIP calls GenerateByHeroId and parents the result to m_equip, but it never removes an earlier tile, so repeated calls pile them up. Before creating the new tile, I'll destroy the children of m_equip that carry a MenuItemComponent. I filter on that component so other decorations under m_equip survive. Destroy is deferred, which is fine because the old tile simply disappears at the end of the frame. Tests should check that calling EQUIP twice leaves one hero tile, and that a resource-path tile has a hidden item icon.